The snapshot code has picked up clutter that makes it hard to read and easy to break. It imports a namespace it never uses. It reads the layer-meaning pairs through the anonymous tuple slots Item1 and Item2. It repeats the user-string keys "sida.id" and "sida.from" and the schema number 1 as bare literals, so they can drift from the rest of the plugin. I want this tidied with no change at all to what a snapshot contains, so later edits to these keys or the schema happen in one place.

Today the snapshot builder fills a dictionary from layer index to an unnamed (string?, double?) pair from Meanings.All. For each visible object it reads m.Item1 as the meaning name and m.Item2 as the floor height. The floor height is used three times: in the cache check against last.FloorHeight, in the call to Measure, and when it builds a new Measured entry. Nothing in the type says which slot is which, so a reader has to find the line that fills the pair to work it out. Naming the tuple elements Name and FloorHeight fixes that without a new type. A record would be heavier than three uses need. A missing key still gives default values, so an unlabelled layer still has an empty name and a null floor height, which is what the comment says.

The "sida_id" field reads the user string "sida.id" and, if that is missing, "sida.from". These strings are probably also written where shells and hosts are tagged. If the two ever disagree, the id drops out of snapshots without any error. I plan to refer to Importer.IdKey and Importer.FromKey instead of the literals. I still need to check that both exist and hold exactly "sida.id" and "sida.from". The "schema" value should come from SidaClient.Schema instead of a literal 1, so the schema number the client uses and the one the snapshot sends stay the same. I also need to confirm that it is an integer constant equal to 1 today. If it were a string or a different number, the payload would change.

The using for Rhino.Display looks unused in this file. I have to make sure nothing here needs it, such as a viewport or display type, before I drop it, or the build will fail. Other files get the same treatment: their unused usings go, a needless temporary variable in LiveLink goes, and a local called projection is renamed so it no longer reads as projection.projection.

None of this should change behaviour. A test should build a snapshot from a document containing an object tagged with sida.id, a shell tagged only with sida.from, and an object on a layer with no meaning. It should check that schema is still 1 and that sida_id resolves the same way. It should also check that a second build with an unchanged floor height still reuses the cached measurement, while changing the floor height forces a new one.